Takane's later favour stories, the treasure-hunt nights, her shrine wish, the Shio-and-Takane couple event and the beach, shrine and lighthouse cleaning events never play. The event list has no entries for them, so the story cannot reach these scenes and their gallery entries stay locked. They should play at their proper moments.

The event enum in the Obmelia namespace currently lists the early story beats. It has StoryTakaneFavor50, the treasure mission steps and the Julia introduction, but nothing for Takane's 100/130/160 favour stories, TreasureEvent01_3/4/6, Takane_Wish, the Shio-and-Takane couple event or the three cleaning chores. The new story-event builder, the starter and the tests all refer to EventID values by name, and the driver keys its state on those IDs. So the enum has to carry them first. I'm appending the new members at the end of the list rather than slotting them near their siblings. Inserting them mid-list would shift the numeric value of every later member, and any saved state stored by number would then point at the wrong event.

I still need to check how saves store event IDs, in case they use names. Other members the new code references, such as HeroineCoupleEvent_ShioAndMio and the Julia IDs, should already exist somewhere in the enum. The tests should pin down three things. The favour-100 story stays at None below 100 and becomes Complete once favour reaches 100. The favour-130 story also needs its gift item. Treasure night 3 waits for the Ema fix, and only one event plays a night.